The history panel opens as a standalone docked window, cut off from the prescription screen. Repeating a past visit has to write into that screen's order sheet. It should open beside the prescription screen inside that screen, so the visits and the order sheet appear together.

Right now the "frmHistorys" case builds a frmHistorys with Public_Main set to the main form, runs Environment_Setting and mSearch, and returns Program.Docked(f). That wraps it as its own docked form. Its repeat handler, RePeatPoP, writes through Public_Main.frmPrescription into a spread. So it depends on a prescription screen existing, but opening the history panel never makes sure one is open or puts the two side by side. I plan to open the prescription screen with OpenP1("frmPrescriptions"), which probably returns the existing instance or creates one. Then I add frmHistorys to that screen's Controls, docked right at width 620, and return the prescription screen itself rather than a separate docked wrapper.

RePeatPoP also needs to target the prescription screen's PrescriptionSpread instead of sprCb. I should check whether OpenP1 returns the same instance that Public_Main.frmPrescription refers to. If the history panel is opened twice, a second frmHistorys probably gets stacked inside the same screen. That still needs a look. A test should open the panel and confirm it sits inside the prescription screen, and that a repeat lands rows in that screen's order sheet.